When a user creates a new job from a template, the template dialog opens and they confirm it with OK, but nothing happens afterwards. The chosen template is simply discarded. Confirming the dialog should open a new HTTP reader job window that is already filled with the template's settings, connection and preview. Without that, "new from template" is a dead end.

In this file, two handlers construct FormNewFromTemplate with _syncStore and call ShowDialog(this). Both ignore the result, so OK and Cancel behave the same way and whatever the user picked is lost. FormNewHTTPReader already knows how to consume that dialog: its Build HTTP path reads LastSettings, LastSelectedConnectionString, LastSourceTable and LastKnownResponsePayload. That logic currently lives inline in the Build HTTP click handler. I am moving it into an ApplyHTTPTemplate method and adding a constructor that takes the closed template form and applies it.

Here I only check for DialogResult.OK and show the new reader non-modally with that constructor. I am not copying the template-applying code into this file, because that would duplicate the connection-switch rule and the preview reset in two places. On Cancel, no reader window should appear. A test should pin down that OK opens a reader populated from the dialog and Cancel opens nothing. Both handlers are identical, so both need the same edit.